When the auto-create serial-port flow talks to devices over UDP, it always uses the limited broadcast address 255.255.255.255. That address ignores the "BroadcastIP" setting that device search already honours from the "search" config, so networks that need a directed broadcast fail at the configuration step even though search works. Port configuration should use the same broadcast address as search, and fall back to the limited broadcast when none is set.

Separately, the decision to skip a port that "already exists" depends on the text of the row's create-result message. It should instead depend on what the service actually reports for that device's MAC, matched per socket.

In several places the code drops a device's UDP connector and re-adds it with IPAddress.Broadcast before sending network commands on port 1500. These are the NetFlag == 0 branch, the branch that deletes the temporary local IP, and the two spots further down that re-add connectors for `devs`. The search side already reads a `SearchConfig` from the "search" JSON config, as GetWIFIsearch does with WIFIsearch. That config probably holds a BroadcastIP too, so search and configuration can end up on different broadcast targets. On a setup where the operator had to set a subnet broadcast for search, the follow-up commands still go to the limited broadcast and probably never reach the device.

I'll add a small private helper next to GetWIFIsearch. It reads BroadcastIP from the same config, parses it with IPAddress.TryParse, and returns IPAddress.Broadcast when the value is null, empty or unparsable. All four call sites will call it. I'm not caching the value at construction, so config edits take effect without a restart, which matches how GetWIFIsearch reads the config each time. It blocks on `.Result` the same way the existing helper does. I'll keep that pattern rather than making these call paths async. A malformed entry falls back silently instead of throwing mid-configuration.

The second problem is the skip check in the socket loop. It currently tests `data.CreateResult.Contains("已存在")`, which means "already exists". That depends on whatever text was put in the row earlier, not on what the service actually has. So once per device, and only when socketInfos is non-empty, I'll call QueryVsPortsByMacAsync with the item's MAC. A row is skipped when any returned port's AutoCreatSPFlag equals the socket name, compared case-insensitively. The socket name is the text after the last '-' in DevName. If DevName has no '-', Split(...).Last() returns the whole name, which is a reasonable default. I'm assuming the response's Data is non-null. If the RPC can return null Data on failure, the Any call will throw, and I should check that contract. Skipped rows still must not advance the flag counter, as the comment says.

Other helpers may also construct connectors with IPAddress.Broadcast. Those are worth searching for, but I'm only touching the flows in this area.

Tests should pin down three things. With BroadcastIP set to a valid address, connectors are added with that address. With it unset or invalid, IPAddress.Broadcast is used. Rows whose socket suffix matches an existing port flag, in any letter case, are skipped and do not consume a COM name, while the other rows get consecutive names.